Form_330_G2 is a single class that mixes everything: its own state (range limits, sensor codes, error-correction values, ambient temperatures, Callendar–Van Dusen coefficients), every control field the layout needs, and the members that talk to the transmitter. It is hard to read and hard to keep in step with its layout, and it is built differently from the other transmitter forms, which now keep layout apart from behaviour. I want this form split the same way, with the layout kept apart from the form's logic, so that it can be maintained like its siblings. Its behaviour must not change.

Today Form_330_G2 is declared as one non-partial class deriving from FormTransmitter and carrying the DesignerGenerated attribute. At the top of the class body it declares a long run of fields before the Transmitter override starts. These cover the form's own state: rangeLower, rangeUpper, SensorType, the HART sensor class and code bytes, PtxResistance, CableResistance, the errorCorrection reference and measuring limits, the ambient temperatures, fixedTemperature and the CVD_A, CVD_B, CVD_C and CVD_R0 coefficients. They also cover the controls: TabControl, ComboFilterLevel, the radio buttons and the many text boxes. Last come the communication objects FormSensor, FormTransmitter and FormTabel. Layout and behaviour are mixed in one file.

The need is structural. Form_1601 is now a partial class whose logic half keeps the state in regions, and Form220Soft has its own designer half. Form_330_G2 should follow the same pattern. To do that I make the class partial and take the field block and the DesignerGenerated attribute out of this part. The attribute should then sit once on the layout half. Because these fields are only declarations, with no initializers in this file, I can move them without changing what any of them start as.

I could leave the state fields here and move only the control fields. I take the whole block out anyway, so the top of this file opens directly on the Transmitter override, just as the other reshaped forms open on their behaviour. What matters is that each field is declared exactly once across the two parts. Its type and access modifier must also stay the same. Controls such as TextBoxReferenceLow, comboBoxSensors and TextTag are internal, and other code, tests included, may reach them. textBoxResistance, checkBoxPassword and similar controls are private and can stay private.

One edge case needs care. The field named FormTransmitter has the same name as the base class FormTransmitter. Inside the class, that bare name means the field, so wherever it goes, its declared type must stay the fully qualified MineTra._330.SC1504. The base-class reference in the class header must also still resolve. The layout half has to declare the same base class, or none at all, so the two parts do not conflict. The using of Microsoft.VisualBasic.CompilerServices probably has no use left here once the attribute moves, and that needs a look. The constructor and InitializeComponent also need checking, so that every control the layout half creates has a matching field.

For tests, I want the form built from its layout and given a window handle. The internal controls a test or caller touches, such as comboBoxSensors, comboBoxConnection and the error-correction text boxes, must exist and not be null. A round trip of a sensor or range setting through the form should give the same values as before. That shows the split changed the structure and left the behaviour alone.